Two assessment behaviours are wrong and have no tests to catch them. In SVA, starting at -0.2 logMAR and alternating success and failure should end the test after the third success at -0.2, but stepping down and back up lands on a slightly different float, so the successes are not pooled and the test runs on. In PTT, a letter answered while it is still on screen should count once, yet the answer can leak into the next pause. Both need fixing and pinning in tests.

SVA_EndConditionReached counts successes in a Dictionary<float, int> keyed by the stored visualAcuity. Reaching -0.2 again after a 0.1 step down and a 0.1 step up gives a value that is not bit-equal to the starting -0.2, so it gets its own key and the three successes never meet. Counting levels in tenths of logMAR, as integer keys, merges these near-equal levels. Comparing floats with a tolerance inside the dictionary would be clumsier than rounding once to an int key. In the test I start SVA at -0.2 with the other tests disabled and send Return, Backspace, Return, Backspace, Return. That gives three successes at -0.2 and two failures at the level below. I then wait for the quit and check that sva.visualAcuity is -0.2 to four decimals, so the final level comes from the merged key and shows no drift.

For PTT, an answer typed while the letter shows should produce one raw result and nothing more. The next pause must then wait for an answer of its own instead of reusing the old one. I still need to check the PTT answer handling to find where the buffered key is carried over. The test uses optotype_choice 2. It waits for optotype_alpha, presses Return, and waits until rawResults holds one entry. It then waits for the Paused state and steps a few frames. It asserts that there is still a single result and that the state is still Paused.